On the book barcodes form, the two Print buttons and the two label Setup buttons do nothing when clicked. Printing should produce simple labels from the first button and specific labels from the second. Setup should open the settings for normal and for special barcodes. The routines that do this work already exist in the form, but a click never reaches them, so users cannot print barcode labels or change the label layout at all. All four buttons should respond as their captions suggest.

The form has four click routines: cmdPrint0_Click, cmdPrint1_Click, cmdSetup0_Click and cmdSetup1_Click. They call PrintSimpleLabels and PrintSpecificLabels, or build a path in DBFolder to NormalBarcodeSettings.ini or SpecialBarcodeSettings.ini. None of them carries a Handles clause, so none is wired to a control event. Other handlers in the same class, such as Label6_Click and cmdDefault_Click, use Handles. That suggests event hookup here relies on that clause and not on AddHandler calls, though whether the designer file wires these buttons still needs a look. There is also an empty _cmdSetup_1_Click that handles _cmdSetup_1.Click. It was probably created by double-clicking the button in the designer, and it runs on the click without doing anything.

I'll add Handles _cmdPrint_0.Click, _cmdPrint_1.Click, _cmdSetup_0.Click and _cmdSetup_1.Click to the matching existing routines and delete the empty stub. The other option is to move the bodies into designer-style _cmdX_N_Click methods. That means more churn and would lose the names used elsewhere. Keeping the stub as well would be harmless, because two handlers on one event both run, but it is dead code and would confuse later readers. Renaming isn't needed, since the method names don't affect the binding.

One risk to check: if the designer or Form_Load also attaches these handlers with AddHandler, each click would fire twice, printing twice or opening setup twice. I need to search for such wiring before relying on Handles. A manual test should click each of the four buttons once. Each one should trigger its own action exactly once, and the two Setup buttons must use the right ini file.